In the BMG160 window, if Start is pressed with data export ticked but the export file cannot be used, the start is abandoned and streaming never begins. Pressing Reset Sensor afterwards can still start streaming, as if the start had gone through. After a refused start, a reset should leave streaming off and Start enabled.

When the start handler finds chkDataExport checked, it can abandon the start in two places. Each one shows the "Select file first" message, unticks chkDataExport and returns. The first checks whether DataExportDlg.fileName is null. The second, further down, is probably reached when the export file cannot be opened. By then bStart is already true, and neither path clears it; the comment even says so. Reset Sensor probably reads bStart to decide whether to resume streaming after the reset, so the stale flag turns a refused start into a running stream. I'll set bStart = false on both abandon paths and update the comment. Clearing it at the point of failure is simpler than making the reset handler guess whether streaming really began. The other places that read bStart still need a look.

The test should hit the unopenable-file case, not just the missing-name one. It chooses a file through the Data Export dialog and ticks the checkbox. It then swaps the file for a directory of the same name so that opening it fails. With the system message boxes handled, it presses Start and then Reset Sensor. It asserts that GetDataStreamingStatus is false and btnStart is enabled, and finally removes the directory.